The match-room test currently has to build its own room cell: it loads the match item prefab by hand, sets its room type, parents it under the list and feeds it a room. The real match-room list in the lobby draws no cells at all, because the list does not know its cell prefab under the host. The test should instead tap the match-info button on the cell that the list itself draws for the first match room. That way it checks the list as a player would see it, not a cell made by the test.

Right now the test opens Panel_MatchRoomList and reads totalCount from the ScrollMatch LoopVerticalScrollRect. It then works around the blank list. It instantiates Prefabs/UISlots/MatchRoomItem, marks its UIHallRoomItem as a Match room, parents it under the list, and sends ScrollCellContent with the first match room from RoomManager for the Xlch mahjong game. After a short run it taps MatchInfoBtn. This proves the panel opens, but it says nothing about whether the list fills its own cells. The cause is that the list's prefabSource names no cell the host can load.

The blank-art setup is where the host fills in such gaps, so I am fixing it there. For the match list it will set prefabSource to Prefabs/UISlots/ with the MatchRoomItem name, and set the prefab's RoomTypes to Match. The banner list gets the same treatment. Once that is in place, the test can take list.content.GetChild(0) and tap its UIHallRoomItem's MatchInfoBtn directly. I keep the list reference once and read totalCount from it.

One thing this depends on: the list must have built at least one child by the time PanelIsShowing returns true. If it hasn't, GetChild(0) throws, which is a plain failure rather than a silent pass. The start test should also collect any "[LoopScrollRect] no prefab" log and assert that none appear. What the test must pin down is that MatchViewShown still comes true after tapping a cell the list drew itself.